Several UI test classes each carry their own private copy of a helper that pumps Windows Forms messages until a condition holds or about ten seconds pass. The copies have drifted apart. The RDP tests' version sleeps 10 ms and asserts inside itself, while the main-form and pane tests' versions sleep 50 ms and return a bool. I want all of them to use the one shared wait helper that the VNC viewer tests already expose. That way polling behaves the same everywhere, each test states its own assertion, and there is only one place to adjust timing later.

Right now RdpTests has a private WaitFor that loops on a Stopwatch. While the condition is false and under 10000 ms have passed, it calls Application.DoEvents and sleeps 10 ms, then calls Assert.True on the condition. MainFormTests and PaneTests each define a nearly identical WaitFor that sleeps 50 ms and returns condition() rather than asserting. Those two callers already wrap the call in Assert.True. So there are three copies with two different contracts.

VncViewerTests already has a public static WaitFor that returns a bool, and I can call it as VncViewerTests.WaitFor. It probably has the same timeout and pumping behaviour, but I still need to check its loop so the 10-second window and the DoEvents pumping carry over. I'm reusing it rather than making a new common helper class, because it already exists and the bool-returning form matches two of the three callers. The RDP call sites change from an implicit assert to an explicit Assert.True(VncViewerTests.WaitFor(...)). That keeps the failure at the call site and makes all callers read the same. The sleep interval may differ from the old 10 ms or 50 ms. That only affects how quickly a condition is noticed, not correctness, as long as the timeout stays generous.

The private helpers go away, and so does the now-unused System.Diagnostics import in each of the three files, since Stopwatch was its only use. No test behaviour should change. The RDP connect, refused, and reachability tests should still wait for the state counts of 1 and 2. The main-form and pane tests should still wait for session activity and log rows. The existing assertions in each test keep pinning those outcomes down.